When a download fails partway, for example because the network drops or the response stream errors mid-copy, a truncated file is left at the target path. Later runs then treat that partial file as already downloaded. A failed download should leave no file behind, while the error still reaches the caller.

Right now the method creates the destination with File.Create at this.FilePath and copies the response stream into it. The comment explains that this point is reached only when no file exists, which implies that an existing file at FilePath counts as a finished download. If ReadAsStreamAsync or CopyTo throws, the exception propagates, but the half-written file stays on disk. The next call then sees it and skips the download, so the corruption sticks.

I'll wrap the create-and-copy block in a try and catch any Exception, delete FilePath, and rethrow with a bare throw so the caller still gets the original error and stack. The deletion has to happen outside the using, after the file stream is disposed, or the handle would still be open. Putting it in the catch does exactly that.

One edge case: File.Create itself can fail, for example when the directory is missing or access is denied. File.Delete does not throw when the file is absent, but an access-denied error could come from Delete too and mask the original exception. That probably still needs a look.

A test should make the content stream throw partway through and then check two things: the exception surfaces and no file remains at FilePath.